The setup runner sometimes hangs or moves on at the wrong time. If a GoCycle request arrives just as a worker finishes (after a Stop stage, or as the sequence ends), the request is lost and nothing runs until someone triggers it again. A signal sent while a stage is still running, as a cancel does, also wrongly cuts short the next Retry wait. Every request should either wake the running worker or start a new one, and stray signals should not skip a wait. Separately, closed apps stay in the process cache and can be picked up again later by pid.

Right now GoCycle() checks busyCounter without any lock: if a worker is busy it sets goCycleEvent, otherwise it queues a new worker. The worker resets the event at the top of each loop pass, before setupSequence.MoveNext() runs the next stage, and at the very end it decrements busyCounter. This leaves two gaps. A GoCycle() that lands after the worker has left its loop (a Stop stage parks the sequence, or MoveNext() returned false) but before the decrement sees busyCounter above zero, sets the event, and nobody is waiting for it, so the request is lost. And because the reset comes before the stage runs, a signal sent during the stage, as a cancel sends one, is still set afterwards and makes the Retry wait of up to 2500 ms return at once.

I move the reset to just after MoveNext() returns a stage, so anything signalled while that stage ran is dropped. For the lost wake-up, I put the check-and-set in GoCycle() and the decrement at the end of the worker under the same lock, using goCycleEvent as the lock object. Under that lock, if the decrement brings the count to zero and the event is set, the worker queues a fresh GoCycle worker itself. I prefer this to spinning or re-checking outside a lock, because any order of a caller and an exiting worker then ends with exactly one of them starting the next run. When MoveNext() returns false there is no reset, so a signal sent during that final call still counts and starts a new worker. I still need to check where busyCounter is incremented. It is probably at the start of the worker.

Separately, when closed processes are taken out of processesToClose, their entries stay in processesCache keyed by Pid. I remove them by model.Pid as well, so a reused pid does not match a stale model. Tests should cover a GoCycle() racing a Stop exit, a cancel during a stage followed by a Retry stage that waits, and a closed pid being looked up again.